A networked unit keeps calling its death routine on every frame while its health is at or below zero, or after a victory. The owner therefore sends the death RPC and starts the death sequence again and again until the object is gone. Death should happen exactly once per unit. Otherwise peers may spawn extra blood and corpses and award money more than once.

In spartanonet, Update calls morte1 on every frame where energia <= 0 or gioco.vittoria is true. morte1 checks only IsOwner, so on each of those frames the owner sends RPC "muore" to Others and starts the "attivamorto" coroutine again. That keeps happening until the object is actually destroyed. Other peers run their death sequence on each RPC, which likely means several corpses, several blood effects and repeated money awards.

The class already has a bool named uno. Sibling units reuse theirs as the guard, but here uno is used elsewhere in Update for something I don't want to disturb. So I'll add a separate field, morto, which starts false. morte1 will check it together with IsOwner and set it before sending the RPC. Non-owners still die only through muore. The comment in Update needs updating to match. A test should drive health below zero, wait several frames, and assert that muore is received once and attivamorto starts once.